The PostgreSQL cleanup of already-moved server and queue counters deletes only rows whose cntLEVEL is 2. Moved rows at other levels stay behind and pile up in both counter tables. Cleanup should remove every row matching the site, date and moved-serial filters, whatever its level.

In the PostgreSQL branch, the purge for ServerCounters and QueueCounters builds a select of "tableoid, ctid". AddFiltersToSourceQuery restricts it to cntSERVER, cntDATE and cntMOVED for the current movedSerial, and the select then gets an extra AddWhereEQ("cntLEVEL", 2). Count is set to the batch size, and the delete runs against those physical addresses. Because of the extra level condition, moved rows at any other level never qualify, so they are never purged. The fix is to drop that condition and leave the rest unchanged: keep the ctid targeting and keep the batching through Count.

The same level filter appears in other replication files, both in the oid-based selects and in the commented CTE SQL. It has to go from all of them so every path purges the same row set, and the comments need to match. The looped batch deletes will now delete more rows per run, which is expected. A test should seed moved rows at several cntLEVEL values and confirm that all of them are deleted. It should also confirm that rows with a different site or serial, or a later date, survive.